Every time the backup wizard's source page loads, including when the user comes back to it with Back, it queries the agents for the list of SQL servers. That result is thrown away unless the instance list is still empty. The page should only look up servers when it is actually filling the list, and behave the same otherwise.

Right now `Load` starts by calling `_Data.Agents.GetSqlServers()`, projecting the names into a list, and working out the selected name from `_Data.SqlServerActor`. Only after that does it check whether `_View.controlSourceDb.InstanceName` is empty. The comment says the list is filled once on purpose: if it were refilled after Back, under Mono the list would select its server without applying the registration's login. So when the user returns to the page, the server query and the name lookup are done and then discarded. That is needless work, and probably a round trip to the agents.

The fix is to move both locals inside the empty-InstanceName branch, because `FillInstances` is their only user. Nothing else changes: the refill rule, the arguments to `FillInstances`, and the `DatabaseName` assignment stay as they are. A test should check two things. On the first load with an empty instance name, the list is filled and the current actor is selected. On a later load with an instance name already set, `GetSqlServers` is not called and the page keeps its login and database.